The nLink-Analog and nLink-Analog-RL models create their device data by naming each constructor argument. The shared hardware and profile types are being reorganised and renamed, so these models should still build, with the same channel counts and device names as today.

Both constructors build a DeviceData with named arguments: ManFVN, CtrlChn, ManVal, AnaChn, ConfMeas and SlaveStat. Named arguments tie each call to the constructor's parameter names. In the surrounding reorganisation, namespaces become static-class imports and ErrorsNovax becomes ErrorsSelrero, so those parameter names probably change or disappear too, and these calls would break. I could add the new names, but I don't want this model code to depend on how the other side names its parameters. So I'll pass the values by position. The risk is order: the values must keep following ManFVN, CtrlChn, ManVal, AnaChn, ConfMeas, SlaveStat. I still need to check the new constructor signature in the reorganised code to confirm that order.

Nothing else in the behaviour changes. Analog keeps 2, 2, 0, 2, 0, 2, and RL keeps all six at 2. RL still replaces the ReadData the base constructor built, so InitReadData still runs twice. Any other DeviceData call sites in this file that use named arguments need the same treatment. A test should build both models and check each of the six counts, the DeviceName, and the empty FirmwareVersion and SerialNumber, so that a swapped position fails at once.